PurePlayer cannot play Monkey's Audio (.ape) entries in its playlist. When the user starts playback, APE files are probably skipped or fail, because sox cannot read them. APE entries should play in sequence with the other formats, like any other file.

The playback test builds a playlist of three tones (a.wav, b.mp3, c.ogg), selects index 1, clicks Button3, and expects the started players to see b.mp3 then c.ogg. After that it checks that output reads "Stopped" and the title is "PurePlayer". Nothing in it uses APE, so APE playback is never tested. sox can neither write nor, probably, read APE. So the player probably has to decode an APE entry to a WAV before handing it on, instead of passing the .ape path straight through.

I'm adding d.ape to the end of the list. The expected sequence becomes b.mp3, c.ogg, d.wav: the entry is decoded to a WAV that keeps the base name "d". The assertion compares only file names, so where that WAV lives doesn't matter. The APE entry comes last, which also pins down that the sequence continues into it and still finishes at "Stopped" with the title restored. The Tone helper needs to make .ape files through jmac, because sox cannot. The converter and other play tests should gain APE entries too.